If a sound is started with a fade-in while the previous fade-out is still running, the new sound does not play properly. The leftover fade-out can still pause it or overwrite its starting volume and pitch. Starting a faded sound should always give a clean fade-in that reaches its target volume and keeps playing, whatever fade was in progress before.

Right now, the fade-in path calls MasterAudio.PlaySound first. It then sets the new variation's volume to 0 and only after that calls volumeFade_tweener.Kill(true). The pitch tweener is killed even later, and only inside the pitchFading branch. Kill(true) completes the old tween, so everything hooked to its completion runs at that moment. If the old tween is a fade-out that pauses on completion, it pauses the sound that was just started. The completed tweens also jump their targets to their end values, which can overwrite the 0 start values just set. So I'll kill both tweeners before PlaySound, and kill the pitch tweener even when pitchFading is off, since an earlier pitch fade may still be alive. Killing them without completing would skip their end-of-fade actions altogether. Completing them first keeps those actions, but they run before the new sound starts.

A test should run a fade-out for part of its duration, for example 0.4s, then start a fade-in. After that it should check that the sound is still playing and has reached the fade destination volume. A later full fade-out should still end at volume 0 and pitch 0.